The operator window's desktop alerts are silently dropped whenever the engineering setting UsePopups is turned off. Operators then never see these notifications and get no sign that anything was suppressed. Both alert paths should always show their alert, whatever that setting says.

Right now both alert methods in OperatorWindowViewModelBase invoke on the application dispatcher. Inside that call, the try block that builds the RadDesktopAlert only runs if ClientSettings.Current.Engineering.UsePopups is true. A comment says that when the setting is off, nothing is shown and the call returns without error. That is the cause: a setting meant for engineering hides messages the operator needs. Rather than reshaping the setting or adding a per-alert override, I am dropping the guard in both places so the existing try block runs every time. Its error handling stays as it is, and the null-conditional dispatcher call still does nothing when no dispatcher exists.

I will also make the class partial, probably so that members can live in a second file alongside it. After this, UsePopups may have no readers left, so I still need to check its other uses. A test should confirm that each method creates and shows an alert with UsePopups set to false.